The org.json JSONObject binding is too thin to use. JSONArray can be built, parsed, read and joined, but a JSONObject can only be created empty and dropped into an array. Callers need to parse an object from text and read members with Android's coercions: numeric strings to int, "TRUE" to boolean, and large longs kept exact. They also need the opt* defaults, has/isNull, put, remove and compact or indented output, plus the same exception messages Android gives. Code ported from Android that handles JSON objects should then behave the same here and fail the same way.

Today JSONArray is the well-covered side. The tests already check its parse errors ("A JSONArray text must start with '['"), index errors and Join output, and an empty JSONObject appears only as an element that joins to {}. I need JSONObject to parse text, including nested arrays and objects, and to follow org.json's conversion rules. getInt on "3.9" gives 3. getBoolean accepts a case-insensitive "true" string. getLong keeps 9007199254740993 exact, so numbers must not be forced through double on read. A literal null is stored as a distinct null value. has is true and isNull is true for it, and getString returns "null". A missing key is isNull but not has.

Error text matters because callers match on it. Examples are "Value x at s of type java.lang.String cannot be converted to int", "No value for none", "Forbidden numeric value: NaN", "Expected a ',' or '}' at 10", and "Value [1] of type org.json.JSONArray cannot be converted to JSONObject" when an array is parsed as an object. The type names in those messages should be Java names, not .NET ones. opt* must return its fallback ("" for OptString, 0 for OptInt, null for OptJSONObject) instead of throwing.

Put must return the same instance so calls chain. Putting a Java null removes the key, so putting "n" again appends it at the end. The expected output after re-putting "n" has it last, which points to an insertion-ordered map rather than a sorted or hashed one. Remove returns the old value. ToString(2) must match Android's indentation, with a single-member nested object staying inline as {"c": "d"}. The array side's serialization probably needs a look so nested objects print consistently. The tests should pin down each of these behaviours, with the array join test extended to cover mutated objects.